Calling ResetInputMapsWithDefaults on a SpreadView that has no attached spread control throws a NullReferenceException. That happens even though the line just above it already tolerates a missing control. The method should work without a control and treat legacy property defaults as off, so detached views can rebuild their input maps.

In ResetInputMapsWithDefaults, useKEHomeEnd already guards with `this.spreadControl != null` before reading UsesExcelKeyboardShortcuts. The very next statement then reads `this.spreadControl.LegacyBehaviors` with no guard. A view without a control therefore crashes before CreateShapeInputMapChain is ever reached. The doc comment even describes this mismatch as "without the null check". The fix is to apply the same short-circuit to legacyDefaults, so a missing control yields false, which matches how useKEHomeEnd defaults. I prefer this to an early return or a throw, because the method is meant to rebuild defaults regardless of the control, and false is the natural "no legacy" answer. The summary comment should be updated to say the same null check is used.

ResetInputMaps probably has the same pattern and still needs a look. A test should call ResetInputMapsWithDefaults with spreadControl null and assert that it does not throw and that normalInputMap is populated. A second test with a control that has PropertyDefaults set should confirm the result is unchanged.